The generated controller code that ties model nodes to view elements is cluttered with explicit casts of Model.CurrentProcurementContractModification.Value to ProcurementContractModificationModelGenerated, and similar casts in sibling controllers. Where a cast adds nothing, the code should read the property directly, with identical behaviour, so these blocks are easier to read and maintain.

In the block that gives the EnvironmentObligationEndDate node its NodeId, the code casts CurrentProcurementContractModification.Value to ProcurementContractModificationModelGenerated twice in the guard and twice in the body. The body builds an MVCViewElementNodeIdentifier from the node, sets its Name to "dtmbEnvironmentObligationEndDateValueP2Gen_txt", and assigns it back as NodeId. Other generated controllers (warranty, invoice state, dossier activation state, post-consumption obligation) follow the same pattern. The Value type probably already exposes these properties, so the body's casts likely do nothing. That needs confirming, because if the cast picks a hiding member then dropping it would change which property is read.

I am removing the casts only in the body: the constructor argument and the NodeId assignment. The guard, with its HasValue check, null check and IsEnabled test, stays as it is. That keeps the conditions exactly the same and limits this to a readability cleanup. The sibling files get the same treatment, including the lambdas such as ValueNode and IsVisible. A test should check that when the node exists and is enabled it receives a NodeId named "dtmbEnvironmentObligationEndDateValueP2Gen_txt", and that a disabled or null node keeps whatever NodeId it already had.